The locking wrappers in this zone operand collection service leave the lock held when a repository call throws, so every later call waits forever. When an event subscriber throws, the lock is not taken back either, and the caller ends up in an inconsistent state. Separately, two calls arriving at the same moment on a fresh instance can end up with two different lock controllers, so they do not actually exclude each other. Failures should always release or restore the lock, and all callers on one instance should share a single controller.

Every public method here follows the same pattern. It calls InitializeFirst, awaits _controller?.EnterLockAsync(), awaits the matching _Source method, then calls _controller?.ExitLock() and returns the stored result. Nothing protects the span between entering and exiting. If Exists_Source, Get_Source, Add_Source, Delete_Source, DeleteAll_Source or any Update_Source overload throws, and the doc comments say repository failures arrive as exceptions, ExitLock is skipped and the lock stays held for good. The next caller on this instance then hangs in EnterLockAsync. The event raisers do the mirror image: LeaveLock, invoke the event source, ReturnToLock. A throwing subscriber skips ReturnToLock, so the _Source method that raised the event carries on as if it still held the lock when it does not.

I'll put the release in a finally block in each wrapper, so ExitLock runs whether the awaited call completes or faults. In the same way, ReturnToLock goes in a finally in each of the three raisers. The two changes depend on each other. Once the outer wrappers always call ExitLock, a subscriber exception that skipped ReturnToLock would make the wrapper exit a lock the task no longer holds. Putting both in finally keeps the pairing balanced along the exception path: raiser re-enters, the exception bubbles through the _Source method, and the wrapper exits. For the methods that return a value, I return the await directly from inside try instead of keeping the ret local. The finally still runs after the awaited task finishes, so the lock is held for exactly the same span as today on the success path.

The other problem is InitializeFirst. It does a plain null check and then an assignment, and the comment admits it runs before any lock is held. Two concurrent first calls can both see null, both build a SynchronizeAsyncController, and each go on to lock a different one. That defeats the whole point. Wrapping initialization in a lock of its own would add a second locking mechanism beside the controller. A compare-and-swap against null is enough: whichever controller gets published first wins, and every caller then reads that one through _controller. A losing thread may build a controller that is simply discarded. That is only harmless if constructing SynchronizeAsyncController has no side effects beyond the object itself, which I still need to check. I'll rewrite the summary so it says concurrent first calls share the published controller.

Some things I'm deliberately leaving alone. The `await _controller?.EnterLockAsync()` form would throw if _controller were null, because you can't await null. InitializeFirst guarantees it is set, though, and that guarantee now holds under concurrency too, so I'm keeping the null-conditional calls as they are. The attributes on the raisers and the _Source bodies stay unchanged. Cancellation, or any other fault of the awaited task, now releases the lock just like an ordinary exception does.

Nothing outside these wrappers needs to change in signature, because every public method keeps its return type and behaviour on success. It would still be worth looking at whether other generated services use the same enter/exit shape and share the same defect.

Tests should pin down several things. After a repository call throws inside, say, Add or Update, a following call on the same instance must complete and not hang. After a subscriber to ItemAdded, ItemUpdated or ItemDeleted throws, the exception must reach the caller, and the next call must again acquire the lock normally. Concurrent first calls on a new instance must be mutually excluded, which shows up as no overlapping _Source execution. Finally, the plain success path must still return the same values.